The upload-integration built-in settings endpoint still runs on the old in-house integration layer. The rest of the upload controllers are moving to the shared PriraTor EIS integrations library and the session service, and this action must move with them. That includes how placeholder values are supplied to the integration and how the settings template is fetched. Today the client-authorisation lookup also fails when there is no session, or when the session holds the same integration more than once. It should simply carry on without an authorisation in those cases.

Right now `GetUploadIntegrationBuiltInSettingsAction` takes an instance id and an `IIntegrationService` from `WelroMex.Interfaces.Services` and passes both to its base. `InitialiseInjector` builds an `IntegrationPlaceholderInjector` from a dictionary holding "username" and "password". It reads both from the session's credentials and falls back to empty strings. `GetClientAuthorisation` calls `GetSession().Integrations.SingleOrDefault(...)` for the current instance. `GetBuiltInSettings` calls `GetUploadDefaultPropertiesTemplate(Instance, ct, Injector, ClientAuthorisation)`, and the result is mapped from `Settings.BuiltInFields`.

The base actions `IntegrationInstanceAction` and `UploadIntegrationAction` now take an `ISessionService` and hand it further up. Their integration service comes from `PriraTor.WebApps.Integrations.EIS`, where lookups are named `GetInstance` and `GetInstances`. This action has to follow. It needs the extra constructor parameter forwarded to `base`. It needs the EIS namespaces and the EIS template type, whose built-in list is `BuiltIn`, not `BuiltInFields`. It also needs the new template method signature: the instance id rather than the instance, the placeholder context, the authorisation, a parameter I have no value for here so it gets null, and the cancellation token last. Whatever constructs this action also needs to supply the session service, and that still needs a look.

For placeholders, the EIS library works with an `IFilterContext` instead of a string dictionary. Hand-building a dictionary with the old keys would tie this action to a shape the library no longer uses. Instead I build the context from `FilterContextBuilderFactory().Default()`, add the current user, add the integration credentials, and call `Build()`. The password keeps the same fallback: a missing session or missing credentials give an empty string, so the context always has a credentials entry. The username no longer comes from the session credentials. It comes from whatever the builder treats as the current user, and I should probably confirm that matches what integrations expect.

The authorisation lookup has two weak spots. `GetSession()` can return null; `InitialiseInjector` already allows for that, but `GetClientAuthorisation` dereferences it directly. And `SingleOrDefault` throws if the session holds more than one entry for the instance. I'll check the session for null and use `TryGetIntegration` on it, setting `ClientAuthorisation` only when an entry is found. Otherwise the property keeps its default of null and the pipeline continues. How `TryGetIntegration` behaves with duplicate entries still needs checking, but at minimum this step should no longer throw for a missing session.

Tests should cover three things. With no session, the action must reach the template call with a null authorisation and a context whose integration password is empty. With a session that has a matching integration, the matching `ClientAuthorisation` must be passed through. The service must be called with `Instance.Id` and the built context. The mapped result should list one setting per entry in `Settings.BuiltIn`, with the field name used as the id.